In the title menu setup, the local variable holding the banner configuration is named with an unclear abbreviation, "bann", which makes the banner initialization block harder to read. Give it a descriptive name so its purpose is obvious, with no change in behavior.

When m_bannerItemObj is non-null, the code builds an AppMenuTitleBannerComponent.sSettingInfo. It fills in bannerObj, btnGpPri from AppBtnEventGpPri.ePri.Title, btnPri from eButtonID.Banner, and end_prg set to OnEndNoLoginRequest. It then passes the struct to m_bannerCom.Initialize and jumps to ErrorEnd on failure. The local is called "bann", which reads like a typo and says nothing about what it holds. I want to rename it to bannerSetting, which matches the type it holds.

This is a pure rename scoped to that if block. Every assignment and the Initialize argument must use the new name, and nothing else changes: same fields, same values, same goto on failure. I keep it local, since no other code refers to it and the rename does not reach other files. No new test is needed beyond the existing banner initialization path still compiling and behaving the same.